The measurements add-in's global module carries a private timer property and Win32 cursor and window-lookup declarations that the module probably no longer uses or duplicates elsewhere. They clutter the module and may conflict across its partial parts. Remove them so the add-in builds cleanly, without changing snapping behaviour.

In this part of modGlobals, ahead of AutoLock, the module declares a private m_hTimer property and the user32 imports GetCursorPos, SetCursorPos and WindowFromPoint. modGlobals is a Partial Module, so a name declared in two of its files collides, and a sibling part also holds a duplicate of g_pApp that needs removing. I think these declarations are either dead or probably declared again in another part. I would rather drop them than rename or wrap them, because nothing in AutoLock's signature depends on them. I still need to search the whole project for callers of the three imports and of m_hTimer, and check whether LONGPOINT is used anywhere else, before deleting.

The edit is a pure removal and leaves AutoLock untouched. It runs alongside related cleanups: pruning unused McMMData fields, shortening type names, and adding the gadget panel commands. The check I care about is a clean build with no ambiguous or duplicate member errors in modGlobals, and that AutoLock's snap results stay the same.